The path where c1sac.dll gets written is hard-coded in two places: once in C1LicenseActivationProcess and once in C1SacWrapper, which loads the DLL from that path. If one copy changes and the other does not, the installer writes the DLL somewhere the wrapper never looks. The two classes should share a single source for the path.

Right now C1LicenseActivationProcess has its own private SACPATH constant. A comment on it says it is the path C1SacWrapper loads c1sac.dll from. The process writes Resources.c1sac to that path before it creates a C1SacWrapper. It also puts the path in the log message when AuthorizationNumber comes back empty. C1SacWrapper has a private constant with the same value. The only thing tying the two together is that comment. I want the wrapper to own the path, since it is the one that loads the DLL, and the process should read it from there.

I'll change C1SacWrapper's constant from private to internal and delete the copy in the process class, along with its comment. Both the write and the log call will use C1SacWrapper.SACPATH. The field count in the region header drops from 4 to 3. Using internal keeps the constant inside the assembly, and both classes sit in the same namespace. Behaviour does not change because the value is identical. A test should check that the file the process writes is the file the wrapper tries to load.